Nothing checks that the battle achievement completes from real play. After five battles from the factory, the achievements list should show that achievement as complete. The fifth match should also pay the achievement's 1000 gold on top of that match's own earnings, and the factory's gold label should show the total. The crew/lab/achievement tests cover the list, its filters and reward values, but not a player earning an achievement through matches.

CrewLabAchieveTests derives from Game. That is enough for factory work: opening the achievements menu, reading achieveInfos entries, checking compleateLabel and rewardValue, and the filters. None of it plays a match, so a regression that stops the battle count from advancing, or drops the reward from the payout, would pass unnoticed. To drive matches I need the match helpers. Play and Gold probably come from the match test base, so I switch the base class to MatchGame rather than copy that plumbing here. I also need UnityEngine for Application.loadedLevelName to tell when the factory scene is back.

The test goes to the factory, calls CreateTeam4, and waits for Server.instance.IsRoom(). Then it loops five times. Each round it toggles ready, plays on desert, waits up to 30 seconds for the result panel, leaves, and waits until the factory is loaded and FactoryUICommand.instance exists again. I save Gold at the start of each round, so after the loop it holds the balance from before the fifth match. The expected label is that balance plus the three gold entries of Server.instance.resultInfo plus 1000. I allow up to 5 seconds for the label to catch up. Last, I open the achieve menu and assert that entry 1's compleateLabel is active. Summing the result's golds instead of hard-coding a payout keeps the test valid if match rewards change. I still need to confirm that golds[0..2] really make up the whole match payout.